Several test classes each carry their own way of reading the text a DevExpress grid actually shows for a given row under a column caption. One class has a private helper, two others build the same lookup inline, and one of those reads whatever row happens to be focused instead of the row it was given. This duplication makes the checks inconsistent and easy to get subtly wrong. I want one shared way to ask "what does this list display for this row under this caption", used by all these tests, with the same results they assert on today.

In this test class there is a private static helper, Shown, that takes the form, a row object, a caption and a grid field name that defaults to "grdMain". It fetches the GridControl through Field, casts its MainView to a GridView, and finds the row's handle by scanning 0 to RowCount for the index whose GetRow is the same object. It then picks the one column whose Caption matches and returns GetRowCellDisplayText. The planbord and planlijst tests for cars, accommodation, loans and bikes use it to check that values such as the licence plate, the start date in dd-MM-yyyy form, the place or the frame number really appear under the captions in the list's report layout, not just in the model.

The same lookup is written out again elsewhere. The absence-list test defines a local Func that repeats the scan-and-caption logic against grid.MainView. The proposal-list test builds the view from Find<GridControl> and reads the FocusedRowHandle rather than the row returned by Pick. That works only as long as Pick leaves exactly that row focused, which is a hidden dependency the assertion does not state. Three copies of one idea, one of them weaker, is the actual problem.

I will use a single shared helper, Ui.Shown(form, viewName, row, caption), in every test that checks displayed text, and drop the private Shown here along with the inline copies. Passing the view name ("grvMain") instead of the grid name means the helper can address the GridView directly. That also suits forms where the view is the interesting object, and it avoids each caller repeating the MainView cast. I am not widening the local helper into a base class, because these tests live in different classes. A shared static is the least intrusive place, and the other helpers these classes use probably live there already, which I still need to check. Every current call site passes the default grid, so each one becomes a call with "grvMain". That assumes each form's main view is actually named grvMain, which I still need to confirm on FormPlanlijstAuto, FormPlanlijstAccom, FormPlanlijstGoed, FormPlanlijstFiets and the planbord.

The behaviour I want to keep is finding the row by reference identity and not by focus. That makes the proposal-list check stricter than it is now, since it will fail if the picked row is not present rather than silently reading another one. Caption matching should stay Single, so a layout with two columns sharing a caption, or none, fails loudly instead of picking arbitrarily. If the row is missing, First throws, which is acceptable in a test, although a clearer message listing the captions or rows would help diagnosis later.

Display text, not the raw value, is the point. The date assertions compare against DateTime.Today.ToString("dd-MM-yyyy"), so the helper must keep using GetRowCellDisplayText and its formatting. It must not read the bound value.

No assertion values change. The car, accommodation, loan, bike, absence and proposal tests should keep expecting the same strings under the same captions. Together they serve as the test for the shared helper. A green run across all of them shows that the view-name lookup resolves on every form and that switching the proposal test from the focused row to the picked row does not change what it sees.